Several service behaviours are broken or unchecked. A narration given a cooldown should not replay before the cooldown has passed, while other narrations still play in between. Ground height lookups should be correct for a terrain placed away from the world origin, not only one sitting at zero. Clearing a list of all children but one should leave exactly that child. A build whose Game Descriptor has no analytics app key should boot, get past consent into the main scene, and send nothing. These paths feed audio, placement, menus and analytics, so regressions must be caught.

I am adding four tests to the service suite, one for each behaviour, and fixing whatever they expose in the code behind them. Each test has to fail on today's fault and pass once it is fixed, so each one asserts on what the player would actually notice.

For narration, I call `PlayNarration` on `AudioManagerDRALETO` with a key and two extra arguments, `0` and `3`. I read the `3` as the cooldown. The test plays the credits text, then the table of contents, then the credits text again straight away. The clip on the narration source, the second `AudioSource` on the manager, must still be `MENU_TOC_TEXT`. That shows the cooldown blocked the replay and did not block a different key. After `wait 4`, which is longer than the three-unit cooldown, the same call must succeed and swap in `MENU_CREDITS_TEXT`. The edge case that matters is that the cooldown is tracked per key, not as one global gate on narration.

For ground height, the suspicion is that `GroundHolder.GetHeightFromCachedData` samples terrain heights as if every terrain sat at the origin. It probably skips the terrain's own position when turning a world point into terrain-local coordinates, or leaves out the terrain's base height. To isolate this, I place an empty `TerrainData` on a `TerrainCollider` at (200, 5, 200). An empty heightmap is flat, so any point over it should report the terrain's y of 5. I query at (250, 0, 250), well inside the terrain's footprint, and expect 5. A lookup that ignores the offset would read the wrong sample or return no hit. Whether the cache is built at boot or lazily is something I still need to check in `GroundHolder`. The test only needs the terrain to exist before the query.

For `RemoveAllChildrenExcept`, I build a parent with three named children and keep the first. Unity's `Destroy` is deferred, so I run one frame through `EngineHost.RunFrames(1)` before asserting. I check the surviving children by name, using the destroyed-object null check, so that only "Back" is left. This catches both an off-by-one that spares the wrong child and a loop that skips entries while it is still changing the child list.

For analytics, the shared data folder must stay untouched because other tests read it. So I copy the whole `Play.Data` tree into a temporary directory and blank the `_apiKey` value in `Addressables/Game Descriptor.json` with a regex. I chose a regex over parsing and reserialising the JSON so that nothing else in the descriptor changes shape. For this to work, `Play.Boot` needs an optional data-folder argument that is forwarded to `EngineHost.Boot`, with the current data as the default so existing callers are unaffected. The run then accepts full consent and waits. It must end in the "Main" scene, proving a missing key does not stall or throw during startup, and `Flushed()` must be empty. Accepting full consent is the deliberate worst case, since it is exactly when tracking would otherwise switch on.

These tests pin observable results: clip names, a height, surviving children, the active scene and the flushed batches. They do not pin internals, so the fixes behind them stay free to take whatever shape fits each service best.